Mira's AI misbehaves in three related ways. On start she picks no real target: the example setup makes each actor target itself, and target search accepts any collider in range, including her own or one with no actor statistics. Between the near and medium distances of a waypoint she neither walks nor turns, so she stalls before arriving. The obstacle check also looks at the wrong point. Target search should pick another actor, such as the player, and keep that target while no other actor is in range. Waypoints at any distance should be turned to and walked to. Investigating a threat behind her should turn her toward it.

In the target selector, `hasFoundValidTarget` is true whenever `Physics.OverlapSphere` returns anything, and `squadMembersInBattle` starts at 0. So when no candidate beats the threshold, the first collider wins, even if it belongs to Mira herself or has no `ActorStatistics`. The example setup hides this by assigning `strategizer.TargetStats = stats`, so every actor targets itself. I will drop that assignment and seed the fallback index with `System.Array.FindIndex` over colliders whose `ActorStatistics` exists and is not `Statistics`. A result of -1 then means no valid target. The comparison switch also skips self. Because actors now start without a target, the confidence refresh must only run for strategizers whose `TargetStats` is set, or `DetermineConfidenceLevel` would probably fail on null.

In the navigator, `Motor.Run` and the lerped rotation sit inside the `MaxMediumDistance` branch. Between `MaxNearDistance` and `MaxMediumDistance` nothing drives her. I will default `newMagnitude` to `walkMagnitude` and raise it to run or sprint only when far. Then I will move `Run` and the rotation out so they apply at any distance beyond near. The linecast ends at `transform.forward`, which is a direction used as a world point. I will end it at position plus forward times `MaxMediumDistance`. The clear-way handling of `turning` and `rotationTimer` still needs a look so rotation is not reset every frame.

Tests should pin these down. Mira's first `FindCombatTarget` should pick the player with no preset target, and `DetermineConfidenceLevel` should then succeed. The target should stay after the player moves away. A waypoint 10 m to her side should be reached within a bounded number of frames, stopping just inside the arrival radius. Repeated `InvestigateThreat` calls should leave her yaw between 1 and 179 degrees.